With no weapon equipped, tapping an empty loadout slot opens the gun shop. Pressing back from there should return the player to the loadout, but the gun shop just opens again and the player can't leave it. Back from a shop reached through an empty slot should land on the loadout and stay there.

Today the loadout's OnFocus refreshes its weapon and item slots, then calls ItemClicked(currentGoodsType, currentSlotIndex) every time to rebuild the preview. Its own comment admits this can open a shop when the remembered slot is empty. So after the back key closes the gun shop, focus returns to the loadout, which re-selects the empty slot and opens the shop again. I will guard that call so it only runs when the remembered slot actually holds something. For weapon slots that means checking GetEquippedWeapons(), and for consumable slots GetEquipedConsumables(). Clearing the remembered slot instead would lose the selection the player had. In the panel manager, focus-lost reaches the old content or toolbar through Close re-entering ClosePanel, so I will stop calling OnFocusLost directly before Close. Only overlapping pop-ups should hold back focus, and that probably needs its own test.

The menu test should set EquipedWeapons to {-1, -1}, which I take to mean both slots are empty. It then opens the loadout, clicks slot 0 and sends BackButtonClicked through the back-button manager. It captures the current content view and restores the goods to {0, 1} before asserting, so a failure doesn't leave later checks with no weapons. The assertion is that the loadout is the view shown.